Refreshing the screen elements can raise a document state change, and the VD header's UpdateScreenElements is one place that does. Handling that change starts a second screen refresh while the first one is still running. Each such nested change should count as part of the refresh already under way, not start another.

At present UpdateFields ends by calling controller.UpdateScreenElements once, after every control has been updated. OnDocumentStateChanged also calls UpdateScreenElements with no guard at all. When the VD header's UpdateScreenElements raises a document state change during that pass, the handler starts a second refresh nested inside the first, and it can probably recurse again. The fix I want is a thread-static flag on MuitineControlsDispatcher, IsUpdatingScreen, which says this thread is already refreshing the screen. Both entry points set it around their call. I make it thread-static and not an instance field because the controller and the dispatcher are separate objects, and the reentrancy is about the call stack on one thread.

In UpdateFields I save the previous value and restore it in a finally, so an exception can't leave the flag stuck and an outer caller's state survives. OnDocumentStateChanged returns early when the flag is set. The early return also skips the DocumentStateChanged event for that nested change, which I accept because the change belongs to the outer update. In that handler the flag is otherwise set and reset around its own UpdateScreenElements. A test should raise a state change from inside UpdateScreenElements and check that the refresh runs only once. It should also check that the flag is false again afterwards, including after an exception.